In the research info dialog and in the research item view, the local variable that receives one of the outputs of DevelopTreeManager2.GetDatasByDevelopTree is named cost. That output is probably a maximum level, so the name misleads readers. Both call sites should name it for what it holds.

ShowResearchInfoDialog declares cost as an int, starting at 0. It passes it as the fifth out argument to DevelopTreeManager2.GetDatasByDevelopTree, between content and color. ShowResearchItem does the same inside its !item.IsLock branch. The value filled into that slot is probably a maximum level, not a research cost. Left as is, someone might later read cost and show it as a price, or do arithmetic with it. The fix is a rename to maxLevel at both call sites. The argument order, the initial value of 0 and the int type stay exactly as they are.

I am only renaming. I am not reshaping the call, for example by returning a struct, because that would touch the manager's signature and every caller. I still need to check the parameter name inside GetDatasByDevelopTree so the three agree, and search for any other callers that still use cost. Nothing changes at runtime, so compiling both views and checking that they still render icon, name, era and state is enough.